When the song manager runs on Mono, the lookup drop-downs on its forms come up empty. These are song type, language, tone, picture type, dance type, movie type and category. Both the Chinese-name and English-name loading paths are affected. The rows are read from the lookup tables, but nothing can be picked, so the user can't enter or edit song attributes. The drop-downs should show the same entries on Mono as they do on .NET. The designer's Text/Value display and value members must keep working, because SelectedValue must still return the fValue string that the save and edit code depend on.

Each loader follows the same pattern for every combo box. It queries a lookup table and loops over the rows, adding a ComboBoxItem built from fValue and either fName or fNameEN to the combo's Items. Then it sets the combo's DataSource to that same Items collection. The comments explain why the binding exists. Without a data source, the designer's ValueMember "Value" and DisplayMember "Text" don't apply, and SelectedValue returns null. The save code and the SelectedValue lookups in the edit constructor depend on it returning the fValue string.

The trouble is the self-reference. On .NET this works. On Mono, assigning a DataSource makes the combo clear its Items and refill them from the source. Here the source is the collection being cleared, so the refill reads from an empty list and the combo ends up with nothing in it. That matches the symptom exactly: the rows load fine, and every bound combo is empty afterward.

The smallest fix that keeps the binding is to hand the combo a snapshot instead of its own collection. I'll wrap the items in an ArrayList built from cboX.Items. ObjectCollection implements ICollection, so the ArrayList constructor accepts it. The snapshot is a separate IList holding the same ComboBoxItem references, so clearing Items no longer touches the source. The binding then works the same way on both runtimes, and ValueMember and DisplayMember still apply. This needs a using for System.Collections. I considered dropping DataSource altogether and reading ((ComboBoxItem)SelectedItem).Value in the callers. That would mean touching every SelectedValue read and write across the forms, which is more invasive and easier to get wrong. I also considered building a typed List<ComboBoxItem> directly from the DataTable, but that would restructure every loop. Copying into an ArrayList is a one-line change at each binding site and leaves the loops alone.

The pattern appears many times. This file has both a Chinese branch and an English branch, and each binds seven combos: song type, language, tone, picture type, dance type, movie type and category. The comment in this file's song type section says both branches must load the same tables in the same order, so both need the same fix. Several other forms use the same self-binding and need identical treatment, plus the import and an updated comment that explains the copy. I should search the whole project for any remaining "DataSource = ... .Items" so no form is left out.

There are edge cases. If a lookup table has no rows, the copy is empty, which matches today's behaviour on .NET. Once a combo is bound, Items can't be changed directly while DataSource is set. If any code reloads these combos later, for example on a language switch, it probably needs to clear DataSource before calling Items.Clear(). Whether the loaders clear DataSource before refilling still needs a look, because the .NET behaviour there is unchanged either way. Since the snapshot is taken after the loop, later additions to Items wouldn't show up, but I don't expect any code to add items after binding.

A test should run the loader on Mono and check that each of the seven combos in both branches has as many items as its lookup table has rows. It should also check that setting SelectedValue to a known fValue selects the matching item, and that reading it back returns that string. Running the same checks on .NET guards against regressions there.